On the main menu, tapping the up and down arrows beside the language flags does nothing. The selected language stays the same and the flag strip never moves. Each arrow should step to the previous or next language and slide the strip so the chosen flag shows, letting players pick their language.

In C_Locale the raycast already finds colliders tagged "arrowUp" and "arrowDown" and checks the LangCount bounds. The up branch only prints LangCount, and the down branch is empty, so LangCount never changes. c_Up is never reached from a tap. Even when c_Up runs, it builds ms_position from md_FlagPos for the new locale but never assigns it to ms_lang.localPosition. It does set C_MainMenu.me_Locale and disable ml_Button, yet the flags stay where they are.

My fix is to decrement LangCount on up and increment it on down, then call c_Up with the new index. c_Up also needs to write the computed position back into ms_lang. I'll leave the existing bound checks as they are. A test should tap the arrows and assert that me_Locale and me_Curent change and that the flag strip's localPosition.y matches the expected flag offset.